A DrawerPage on Android has to work when Xamarin.Forms builds its renderer, the way a real app shows it. Its main content and drawer content should both appear, and an initially opened drawer should open. A test through the page's renderer should guard this.

The existing drawer test drives the native view directly. It calls setIsOpened with false and checks that IsDrawerOpened follows. Nothing yet checks the path an app takes, where Xamarin.Forms' Platform.CreateRendererWithContext creates the page renderer. I want a test that renders a DrawerPage with Label MainContent, Label DrawerContent and IsDrawerOpened set to true. It then finds the Native.DrawerView inside the renderer's view tree, as the first child of the renderer's first child. It should pin down three things. The native MainContent field must show page.MainContent. The DrawerContent field must show page.DrawerContent. IsOpened must be true, so the initial open state reaches the native view and is not lost before it exists.

I assign the page to app.MainPage before rendering, because it probably needs to sit in the application tree for resources and renderer setup. I put the reset back to a plain ContentPage in a finally block so a failure doesn't leave state behind for other tests. The TabPage test gets a similar deeper check on the rendered page content. Whether the page renderer needs production fixes to pass still needs a look.